The eBay sales code is full of casts that convert a value to the type it already has: a string to string, a bool to bool, a DateTime to DateTime, and node lists to IEnumerable before a foreach. In the dispute class they appear wherever a dispute is loaded from the eBay API object or from XML. They make the code harder to read and hide the few casts that do real work, such as integer-to-enum conversions. Please remove the redundant casts and keep the behaviour exactly as it is. The same cleanup is wanted across the related eBay classes.

The dispute class has two load paths. The first copies fields from the eBay DisputeType, and DisputeID goes through a string cast. The second, gbInit, reads an XmlNode. It wraps mbGetXmlText in a bool cast, gdtCDate in DateTime casts, and each msGetXmlText call that is assigned directly to a string field in a string cast. It also casts oMessages.childNodes() to System.Collections.IEnumerable before looping to build DisputeMessage objects. Nearly all of these look like identity conversions that only add noise. The casts to Items.wfDisputeExplanation, wfDisputeReason and wfDisputeRecordType are different: they turn an integer or API enum into our enum, and they have to stay.

There is no functional bug here. The goal is readability, and it matters most where real conversions sit next to fake ones. Before I remove each cast, I need to confirm what the target expression returns. I believe mbGetXmlText returns bool, gdtCDate returns DateTime, msGetXmlText returns string, and DisputeType.DisputeID is a string. If any of them actually returns object or a wider type, removing the cast breaks the build. In that case the compiler tells me immediately, and I keep that cast. I am not adding conversion helpers or rewriting the assignments. The smallest correct change is to delete only the casts the compiler proves are unnecessary.

The foreach cast needs the most care. The childNodes() result must be enumerable without the cast, or the build fails. There is also a less obvious risk. If the node-list type has its own GetEnumerator or implements a generic enumerable, the loop without the cast binds to that enumerator and not the non-generic IEnumerable one. The loop variable is already typed as XmlNode, so the elements should be the same either way. I still want to check that the two enumerators yield the same sequence. The null guard stays as it is, so a dispute with no Messages node or no children still ends up with an empty list.

The same pattern appears in the sibling classes. DisputeMessage has the same casts around HtmlEncode, StringFunctions.Replace, MessageID and the XML getters. Its enum cast for MessageSource stays. The item class has several foreach loops over childNodes() and selectNodes(). The shipment-condition loader casts recordset getters and grsGetDBRecordset results. I will work through these together so the style is consistent, and I will leave every enum or decimal conversion that actually changes the type. The order of the line-break replacement in DisputeMessage, CRLF before LF, must not change.

Tests should show that behaviour is the same as before. Load a dispute from a sample XML node and check that Escalation, the created and modified times, the IDs, OtherPartyName and TransactionID match the source, and that the enum fields still map correctly. Feed it a Messages node with several children and confirm the message count and order. Do the same with no Messages node and with an empty one, and confirm the list is empty and nothing throws. Loading from a DisputeType should still copy DisputeID as is, including when it is null.